In the standing order editor, typing a new IBAN does not clear the payee account that was chosen earlier, as it already does in the payment order editor. The typed IBAN should count as a new one and not be looked up under the old account. Both editors should behave the same way.

Today the payment order editor view handles OnIbanTextChanged in a private method. The handler checks whether the sender TextBox has keyboard focus within it, so that only typing counts and programmatic updates do not. If it does, the handler sets SelectedCustomerAccountAndBankViewModel on the view's DataContext, a BaseOrderManagementViewModel, to null. The standing order editor has no such handler, so there the stale account sticks and the IBAN gets looked up under it.

I don't want to copy the body, so I move it into an internal static DropChosenAccountWhenTyped(TextBox) and have both views' handlers call it. Since the method is static, it takes the view model from the box's own DataContext instead of the view's. That assumes the box inherits the view's DataContext; both bindings still need a look. The standing order XAML must wire TextChanged to the new handler. A test should show that typing with focus clears the selection and that a programmatic text change does not.